The DalleVex.API3 wrapper classes pass values of enums like InputChannelIndex, SingleInputChannelIndex and AnalogConnectorType straight through to the inner DalleVex.API objects. This fails now that API3 has its own copies of these enums. The wrappers should convert at the boundary so the public API3 surface keeps its own types and still builds and behaves the same.

The wrappers in DalleVex.API3 forward to an inner Instance: the SingleInputChannel property, GetDcCoupled and SetDcCoupled, and the matching members in the sibling wrappers. They hand over enum arguments and return enum results untouched. That only worked while API3 and DalleVex.API shared the same enum types. Now the API3 names SingleInputChannelIndex and InputChannelIndex probably resolve to types separate from DalleVex.API.SingleInputChannelIndex and DalleVex.API.InputChannelIndex, so the forwarding no longer type-checks. The fix is an explicit cast in each direction: to the DalleVex.API type on the way in, and back to the API3 type on the way out.

I could add mapping helpers, but a plain cast matches the pattern used across the other wrappers and keeps each member a single line. This only holds if each API3 enum has the same underlying values as its DalleVex.API twin. A cast maps by number, not by name, so a mismatch would silently give the wrong channel. The int overloads such as GetDcCoupled(int) need no cast on the argument. Every other wrapper that forwards these enums, including the mic, connector, termination and sequence step members, needs the same treatment. A test should round-trip each enum member through the wrapper and check that SingleInputChannel and the coupling calls reach the inner object with the matching value.